The menu test helpers still carry a way to seed the boot scene's reply table by id, and their summary still advertises it. Tests no longer need it, so it should go, and the summary should match what the helpers actually offer.

Right now MenuParts.Reply builds an ObjectEvent, wraps the given handler in a listener, and adds a Method_Event with that id to scene.Replies.methodEvents. The class summary lists "the scene's reply-table entries" among what it provides. The match tests are changing. The long bots-to-a-winner test goes away, and a new test hands a step list straight to HeroProcessing.process_Hero_Method_List. That test targets the seals system by id 3 and asserts that Seal_Stage's sealCount ends at 1. So the tests reach the scene's systems through the real step path rather than through injected replies.

Before deleting Reply, I still need to search for remaining callers. My guess is there are none. I could keep it around in case it is needed later, but an unused helper that reaches into Replies' internals only misleads, and git keeps it if it is ever wanted again. Once Reply is gone, I should check whether the file's using for System is still needed for Action. I should also trim the summary so it no longer mentions the reply table.